The UI test run crashes partway through on Mono under X. Every test starts the program again on its own UI thread in the same process, and a later test's window can take down the whole run inside Xlib (XCreateIC). The run needs to go all the way through, because the tests never use an input method.

AppDriver starts the app anew for each test, on a fresh UI thread, all in one process. Mono's WinForms keeps a single X input method context table for the whole process. When a window on a later thread gets a new context, XCreateIC crashes natively and kills every remaining test. Isolating each test in its own process would fix it, but the driver is built around in-process threads, so that costs too much. The tests need no input method at all, so I can turn XIM off by setting MONO_WINFORMS_XIM_STYLE to "disabled". The variable has to be in place before WinForms first reads it. A static constructor on AppDriver runs before any instance is made, so I set it there.

This also means no test should make a form off the driver's UI thread. For example, the MidiDeviceDialog argument checks should go through app.Run. The real check is that the full suite finishes in a single run.